Subfamilies need to belong to a family, and today I can't reliably choose which one when I create a subfamily. When I reopen an existing subfamily to edit it, its family should already be selected and a change to its description should be saved to that same row. Separately, the customer list has no way to search by email address, so finding a customer by a partial address such as "juan@" means scrolling by hand. I want "Correo" offered as a search filter, working with the "contains" mode like the other filters.

On the subfamily side I expect the form to behave like this. It shows a family combo filled from dicFamilias. Saving with an empty description shows "FALTA SUBFAMILIA" and leaves SeGrabo false. A valid save inserts into SUBFAMILIAS with the chosen IdFamilia. When the form opens for an existing record, with SubfamiliaId, SubfamiliaIdFamilia and SubfamiliaDescripcion set, the combo preselects that family and Aceptar updates the row by Id instead of inserting a new one. I still need to check how much of this exists now. The family link and the edit path are the parts most likely to be missing or incomplete, and I want to drive the combo from dicFamilias rather than a fresh query so it matches how the rest of the app probably lists families.

One edge case is the mapping between combo index and family id. The test builds dicFamilias as {1 GENERAL, 2 PINTURA} and picks index 1, expecting IdFamilia=2. So the combo must keep dictionary order and use the key as SelectedValue. The edit check reads SelectedValue as 2, so the preselection has to happen in the load handler, after binding, or it gets overwritten. The update must also leave the Id unchanged so the later lookup by Id finds the new description.

For customers, FormClientes needs "Correo" in ComboBoxFiltro, mapped to the Correo column in the search query. With RadioButtonContenga it should behave like the other filters and wrap the text in wildcards. The test inserts two active customers whose addresses share the domain, searches "juan@", and expects exactly one grid row, with Nif 43123456K. That confirms the filter targets email, but because "juan@" is the start of the address it cannot tell a substring match from a prefix match.